The colour API that appearance code relies on has names that say nothing about what they do. The method that writes a colour's components into a buffer and returns how many it wrote, and the colour-space property that holds the resource name for content-stream operators, read like unrelated actions. That makes the field and annotation appearance code hard to follow and easy to misuse. Callers should read plainly, as encoding a colour and naming its colour space. The appearance streams that get written must stay exactly the same.

In this forms code the colour is used in three places. The default appearance builder fills doubleBuffer from the colour and switches on the returned component count: 1 gives g, 3 gives rg, 4 gives k, and any other count adds no colour. The background fill passes the colour space's resource name to DetachProject, then hands the buffer and count to PrintGroup. The border stroke does the same through ResolveXmlFile and UncheckConnection. The logic is sound. The trouble is that FormatSolution and BatchBuildFile give a reader no hint that one returns a component count and the other a resource name.

I am renaming them at the source, to Encode on the colour and Name on the colour space, and updating every caller. Keeping the old names as forwarding aliases would leave two spellings for one thing and keep the confusing one in use, so I am not doing that. The signatures stay the same. Encode still takes the buffer and an offset and returns the count, so each call site changes only its identifier. The Node helpers take the same arguments as before, and the argument order is unchanged. The other callers need the same edit: the annotation border and interior drawing and the check box widget. The rest of the project still needs a search for leftover uses of the old names, or it will not compile.

Nothing should behave differently. A test should render text field appearances whose colour has one, three and four components, with and without a border and a background. It should assert that the DA string contains the g, rg or k operator as expected, and that the stream bytes for colour space selection, colour values and line width match what they were before the rename. A colour with an unusual component count should still produce no colour operator in the DA string.